The generated view for the set-panelist-data logic editor declares the wrong namespace for its SetPanelistDataActionModel and imports namespaces it never uses. The view should bind to the model class the rest of the project uses, so it compiles and renders with the model it receives.

The page class for _SetPanelistDataEditor.cshtml currently derives from WebViewPage<A4Survey.Areas.Survey.Models.SetPanelistDataActionModel>. It also carries using directives for Evsano.Models and A4Survey.Extensions. The model class the editor receives probably lives under TelvoTia.Areas.Survey.Models, so the declared type does not match the model that is passed in. Sibling views such as _ExecUrlEditor have the same mismatch and need the same alignment. Others, like the advance editors, move the other way, toward A4Survey, so each view has to follow wherever its own model actually lives.

I fully qualify the generic argument as TelvoTia.Areas.Survey.Models.SetPanelistDataActionModel rather than adding a using. A new using next to the existing A4Survey.Areas.Survey.Models import could make short type names ambiguous. I keep that existing import because the page may still use other types from it.

Before dropping Evsano.Models and A4Survey.Extensions, I still need to confirm that nothing in the page body, including extension methods, depends on them. A test should check that the view compiles and renders when the controller passes its SetPanelistDataActionModel, with no model-type mismatch.